Several dropdown controls built in render-tree code cast their DataSource items to IEnumerable<T> explicitly, and some enum option lists call Cast<T>() on the result of Enum.GetValues<T>(). These conversions are redundant noise. They should go, with no change in behavior, so the components read cleanly.

In WalutaControl the SfDropDownList<TKodWaluty, WalutaItem> gets its DataSource through an explicit cast of walutaItems to IEnumerable<WalutaItem>. AddComponentParameter takes an object, so the cast changes nothing at runtime. The component receives the same collection instance either way. The cast only made sense if someone wanted to document or force the static type, and the generic arguments on OpenComponent already document the item type. So I drop the cast and pass walutaItems directly. The same pattern appears in RodzajFakturyControl, TypKorektyControl, ZalacznikTabelaNaglowekKolumnaEditor and PodmiotUpowaznionyEditor, and I clean those up together.

In the FA3 editor, Enum.GetValues<T>() already returns T[], so the following Cast<T>() is an identity projection and can be removed before Select and ToList.

There is one thing to check. Each field's declared type must still be something SfDropDownList accepts as DataSource, probably a List or array of the item type. No new tests are needed. A rendering check should confirm that each dropdown still lists the same options and binds its value as before.